The compute test for the storm sewer product checks that the detailed calculation summary's conduit table shows the conduit's flow, and that the upstream hydraulic grade lies between the invert and the rim. That range check passes even though the grades the table shows are not the ones the run computed. I want the flow check kept as its own passing test. I also want a test that compares the table's upstream grade with the grade the run itself computed. It should be recorded as skipped, with the reason stated, until the results mismatch is fixed.

Today there is one test, TheProductsComputeRunsTheActiveScenarioAndItsSummaryGivesTheConduitsFlowAndHydraulicGrades. It starts the product and creates a project with the small storm network. It sets GVFEngine active for the scenario and runs GetComputeActiveScenarioAction under the test-unit permission. Then it drives the summary forms from an Application.Idle handler. On the executive summary it clicks buttonDetailedSummary, and buttonClose once flow has been read. On the detailed form it reads BasicFlowResults_Flow and BoundingHydraulicGradeResults_HydraulicGradeLineIn for the conduit. It asserts "5.00" for the flow and a grade between 100.0 and 106.0.

The grade assertion is too loose to catch what is actually wrong. The summary's conduit table reads the grades from conduit columns 96 and 93. The storm results writer only writes conduit fields 0 to 41, with the grades at 7 and 8. So the table shows 101.17 and 194.23 ft where the run computed 100.86 and 98.73. The 101.17 upstream value happens to fall inside the invert-to-rim range, so the test passes on a wrong number. The real check is the shown grade against the run's own result. That is GVFConduitResults_HydraulicGradeIn from the GVFEngine result data connection's GVFConduitResults broker.

I'll split this into two tests that share one helper, ComputeAndOpenTheSummary. It takes the column name to read from the conduit table and a delegate over the data set, conduit and scenario that reads the computed value. It returns a small TableValue holding both the shown and the computed value. The flow test passes a delegate that returns null and asserts "5.00" on Shown. The grade test reads the result broker's value at index 0 and compares it with the parsed shown string to 2 decimal places. The string is parsed with the invariant culture and the computed value converted with Convert.ToDouble. That test is marked Skip, and the skip reason spells out the column mismatch so the cause stays with the test.

I could have kept a single test and tightened the range. But the cause is outside this test, and asserting a fixed expected value would only restate the run in a second place. Comparing against the engine's own result tracks whatever the run computes. I call the delegate after the idle handler is detached but before the finally that tears everything down, so the data set is still usable.

A few smaller edits follow from the helper. The local KeyValuePair named computed would clash with the delegate parameter, so it becomes result. The completed, not cancelled assertion stays the same. The executive form's button choice used to hinge on flow == null, which no longer fits when the column is arbitrary and its value could itself be null. A separate detailed flag, set when the detailed form has been read, decides between buttonDetailedSummary and buttonClose. The class comment also changes to say the grades shown are not the run's and that the second test is skipped.

The tests should pin down two things. The flow column must keep showing the manhole's 5 cfs. The upstream grade shown must equal the run's computed upstream grade, which will hold once the writer and the reader agree on the columns and the skip can be removed.